The friend invitation feature has nothing to work with. The invitation table is always an empty object, so the bind level limit, the bind reward's script value and the targets are all missing. The player's own invite code, the bound inviter's code, and each target's progress and reward state are never taken from the enter-game message, so the invitation page shows nothing real after login. The table should be read from the game's streaming assets, and the player's invitation state should be filled from the enter-game message.

Today `invitationConfig` is a public field set to `ScriptableObject.CreateInstance<InvitationConfig>()`, so every reader gets an empty table. The new reward handler elsewhere reads `invitationConfig.ScriptName` to set the player's script value, so it needs real data. I plan to make it a property backed by `_invitationConfig` that loads lazily through `MyXML.LoadXml<InvitationConfig>` from `Application.streamingAssetsPath + "/InvitationConfig.xml"` on first access. I load on first use, not at startup, so nothing is read before the invitation feature is needed. If the load returns null, I log under `LOG.LogError` and fall back to an empty instance. That way callers never get null. The cost is that a missing file yields an empty table, as it does today. Because the fallback is cached, the load is not retried and the error is logged only once.

For the state, `selfInviteCode`, `bindInviteCode`, `invitationValues` and `invitationRewards` exist but nothing fills them from `EnterGameCmd`. I'll add `SetInvitation(EnterGameCmd)`, following `TradeManager.SetMainTrade`. It copies the two codes, clears both dictionaries, and walks `invitetargets`, keyed as type << 16 | idx, alongside `invitevalues` and `invitetaken`. The loop stops at the shortest of the three arrays, so arrays of different lengths can't throw. Unlike `SetMainTrade`, I don't null-check the arrays. Whether the serializer can leave them null still needs a look. The enter-game handler must call this method, and that call still has to be wired up.

Tests should pin down three things. The first is that a missing XML gives an empty, non-null config. The second is that a second login replaces the old dictionary entries and does not merge with them. The third is that the keys match what `OnInviteReward` writes, which is type << 16 | idx.